The cached product list with forms gives wrong results. Two requests that differ only in filter text, product category, the list of ids or the details flag get the same cache key, so one user can receive a list that was built for a different request. The key is also built with no separator, so different paging values can run together into the same key. Separately, creating the forms download request raises the global page-size cap for every request type in the process. Cache keys should tell apart requests that ask for different lists, and the export's 10000-row allowance should apply only to the export.

GetCacheKey on GetListWithFormsRequestDto joins Begin, End, RoomId, RoomAreaId, SkipCount and MaxResultCount with no separator. Nulls become empty strings, so the default request gives "010". Anything outside those six values, such as FilterText, ProductCategoryId, Ids or WithDetails, plays no part in the key. With no separator, different pairs can also collide: SkipCount 1 with MaxResultCount 10 and SkipCount 11 with MaxResultCount 0 both end in "110". I could add the missing fields and a delimiter by hand, but that list would drift again the next time someone adds a property. Serializing the whole object with System.Text.Json covers every public property, including the Ids list. For the same values it should give the same text each time, with nulls written out explicitly. The key gets longer and the doc comment has to describe the new rule.

DownloadListWithFormsDto uses a chained assignment that writes 10000 into the static LimitedResultRequestDto.MaxMaxResultCount. After one export has been constructed, every paged request in the process accepts up to 10000 rows. The existing test covers this up by resetting the static to 1000 before and after. I will assign only MaxResultCount and override Validate so the export checks its own limit of 10000. The override does not call the base check, so the shared cap does not apply to the export. I still need to confirm that the base Validate is overridable and that the base carries no other check I would be dropping.

The tests should pin down several things. A forms request still defaults IgnoreEmptyStock to true. Equal requests produce equal keys. SkipCount 2 and SkipCount 20 produce different keys. Each of FilterText, ProductCategoryId, Ids and WithDetails changes the key. GetTagsInput with 1001 still fails validation, and the download validates cleanly at 10000 rows from a skip of 0. None of this should need the static to be reset.